The search-tree node list that holds a node's child moves is tied to the old AI area and cannot be shared cleanly with the newer engines. A new turn-planning engine needs to build child lists under a parent, keep a "best" child, and reuse lists from the cache. Today two things get in the way. Building a list first forces a global AI runtime to initialise. Adding a child throws when two moves produce the same hash code. The list should live with the shared search-tree types, use names that match what its fields mean, and accept such moves without failing.

Right now `MoveNodeList` derives from `FastArrayList_Cacheable<MoveNode>` and sits in the `Belmebex.AI` namespace. It keeps a `Parent`, a `SelectedNode`, an OR-ed `MoveTypes` mask and a `MoveAIByHash` dictionary. Its private constructor calls `AiRuntime.Current.EnsureInitialized()` before setting fields. `Create(capacity, parent)` takes a list from the cache or builds a new one. `Add` ORs the move type into the mask and then calls `MoveAIByHash.Add(hash, null)`, which throws if the hash is already present. `Clear` resets the selected node, the mask and the dictionary. `OnReturnToCache` clears while keeping capacity and drops the parent.

The turn planner and the `EngineControl.Controller` live under `Belmebex.AI_Shared.Engines`. They already refer to `SearchTree.Node` with `ParentList`, `Children`, `Score` and `Depth`. They also expect a `SearchTree.NodeList` with `GetFromCache(capacity, parent)` and a `BestNode` the planner fills at the root. So I'm moving the list into `Belmebex.AI_Shared.Engines.SearchTree` and renaming it `NodeList`, over `Node`. I'm also renaming `Parent` to `ParentNode`, `SelectedNode` to `BestNode`, and `Create` to `GetFromCache`, since the factory really does pull from the cache first. I'm keeping the class rather than writing a parallel one so that the cache behaviour and the `MoveAIByHash` bookkeeping stay in one place. The `Node` type already drops its own runtime-initialisation call in its constructor. I'm dropping it from the list constructor too, so shared engines don't depend on that runtime. Whether any caller relied on the list to trigger that initialisation still needs a look; probably it already happens earlier in setup.

For duplicate hashes, I'm switching to the indexer assignment. The stored value is only a null placeholder, so overwriting loses nothing and `Add` no longer throws. The catch is that the dictionary count can then be lower than the list count. Anything that compares those two counts needs checking.

Every other file that used `MoveNodeList`, `MoveNode`, `Parent`, `SelectedNode` or `Create` has to be updated. Tests should cover several things. Adding two nodes whose moves share a hash must not throw. `GetFromCache` must return a list with `ParentNode` set, whether the list is reused or new. `Clear` must reset `BestNode`, `MoveTypes` and the dictionary. Returning a list to the cache must null `ParentNode`.